Reading a circular web opening from the cell beam XML compares its infill type against a None from a different enum than the one the field and the stiffener's InfilType use. This mismatch should go: an infill stiffener should be created exactly when the stored infill type is not None.

When the serializer reads a circular opening, it checks xmlOp.InfilStiff.infil_Type against Lorvara.Core.Enums.LorvaraInfillStiffenerType.None. If the check passes, it creates a LorvaraCellBeamInfilStiff and copies infil_Type straight into InfilType. That copy shows the field and the property share a type, and this is probably LorvaraCellBeamWebOpeningInfilType. C# does not compare values of two different enum types without a cast, so the condition is wrong or does not build. The fix is to compare against LorvaraCellBeamWebOpeningInfilType.None, the None of the field's own enum. Casting both sides to int would hide the mismatch and depend on both enums putting None at the same value.

The ring stiffener check is independent of this one and should stay that way, so one opening can still carry both. I still need to look for other places that use LorvaraInfillStiffenerType in the same way. A test should load an opening whose infill is None and confirm that InfilStiff stays unset. It should also load one with an infill value, confirm that the InfilType carries over, and confirm that a ring stiffener on the same opening is still created.